The serial-port picker, the radio password prompt and the zone name dialog each build the same small window by hand: one labelled field, OK and Cancel, a fixed 300 by 90 client area, the same placements and the same OK/Cancel wiring. Any change to how these dialogs look or behave has to be made three times, and the copies can drift apart. I want all three to share one layout and one OK/Cancel behaviour. What each dialog does must stay as it is. The zone dialog must still stay open when the name is empty or too long.

Right now SetComm, WfmPwdInput and AddEditZone each derive from Form, and their constructors repeat the same block. That block sets the title, a fixed dialog border, centring on the parent, no maximise or minimise box, and a 300 by 90 client area. It adds a label at (12, 15), an input control at (100, 12) that is 185 wide, OK at (120, 52), and Cancel at (210, 52) carrying DialogResult.Cancel. It then sets AcceptButton and CancelButton. Only three things differ between them: the title, the label's resource key and the input control. Each class also has its own ok_Click. That handler does the dialog's work and sets DialogResult to OK. AddEditZone's version returns early to keep the window open when validation fails.

I'll move the shared part into a FieldDialog base class. Its protected constructor takes the title, the label key and the field control. It places the field and builds the label and buttons exactly as the copies do now. OK goes through a private handler that calls a protected virtual Accept() and sets DialogResult.OK only when Accept returns true. A bool result covers both cases without extra machinery. SetComm and WfmPwdInput always return true. AddEditZone returns false after each of its MessageBoxes, which keeps its stay-open behaviour. I choose an override over an event or a delegate passed in, because each subclass already owns the logic and its own fields.

The awkward part is the order of construction. The field has to exist before the base constructor adds it to Controls, but a subclass can't create it in a field initializer and still hand it to base(...) in a usable way. So each public constructor chains to a private one that takes the control. The public one creates the control with its particular settings: a ComboBox with DropDownStyle.DropDown, a TextBox with PasswordChar '*' and MaxLength Constant.PWD_LEN, or a plain TextBox. The private constructor passes it to base and stores it in m_cmbPort, m_txtPwd or m_txtName. Location and Width now come from the base, so the subclasses stop setting them. SetComm fills its combo items and sets the current text after base runs, which is fine because the control is already placed.

Because the public constructor signatures don't change, callers that construct these dialogs and read DialogResult, PwdResut or ZoneName shouldn't need any change. I'll still check the call sites. Some imports lose their purpose. AddEditZone no longer needs System or System.Drawing. The file holding SetComm and WfmPwdInput probably keeps those imports for other classes, and that needs a look. FieldDialog needs ZENTANIX.Pol.Internal for Glob.

On edge cases: Cancel still uses the button's DialogResult and never calls Accept, so nothing gets written on cancel. SetComm still trims before it writes setting.ini. The Enter key goes through AcceptButton and therefore through Accept, so a failed zone validation still leaves the dialog open. The password title and label both use "UI_Password", as they do now.

For tests, I'd pin down that OK with a valid value closes each dialog with DialogResult.OK. AddEditZone with an empty name, or a name whose Encoding.Default byte count exceeds ZONE_NAME_LEN - 1, must keep the dialog open. PwdResut and the written INI key should match what was typed. Cancel should leave the INI untouched.